The camera runtime component keeps a list of the anchor GameObjects it creates for camera slots, but the code calls them "aliases". The comments around it already speak of anchors, and the reflection loop over RPM steerable camera modules uses a variable named as if it were a selector. This mismatch makes the cleanup and reconnection logic harder to follow and review. I want the names in this component to say what the objects are, with no change to behaviour, in step with similar naming cleanups elsewhere in the project.

Today the component keeps a readonly list of GameObjects called `aliases`. Connect looks up an entry by `anchorName`, which is the bare slot for the rpm provider and "UIVA_Anchor_" plus the slot otherwise. If none exists it creates a new GameObject with that name, adds it to the list and marks `camerasChanged`. The configure pass drops entries Unity has already destroyed. It removes anchors for a slot whose config failed, checking both naming forms, and then destroys any anchor that no enabled config still names. Retiring the state and OnDestroy both call `ClearAliases`, which destroys every entry immediately and empties the list. The CameraPlacement.Resolve callback also checks this list to tell whether a transform is one of our own objects.

Every one of these objects is a camera anchor. The local in Connect is already called `anchor`, the comments say "Destroys anchors", "Matches both anchor naming forms" and "Anchors are destroyed immediately", and the names are built with an "UIVA_Anchor_" prefix. "Alias" suggests a second name for something that already exists, not an object we own and parent under a bound transform. That makes a reader wonder whether these entries might be shared with other code, and they are not. So I am renaming the field to `anchors`, the helper to `ClearAnchors`, and the loop variables to `anchor` wherever they iterate over the list. In RefreshViews the loop walks InternalModules whose type is JSI.JSISteerableCamera and resets their `cameraObject` field. Calling that variable `selector` is misleading, so it becomes `steerableCamera`.

I am also folding the `save` local in the install method into the Patch call for ProtoPartSnapshot.Save with the StripOwnedModules postfix. The variable is used once, so this makes the registration read as a single call. It is the same AccessTools lookup passed to the same Patch call.

I am keeping this to renames on purpose. I could tidy the duplicated name expression too: the stale-anchor filter works out the rpm-versus-prefix name inline, while Connect works it out separately. Pulling that into a helper would change how the code is built, and I want this change to be easy to review. That belongs in its own change. The same goes for the failure path that checks both naming forms. That check is deliberate, because the provider may not be known to be valid yet, so I leave its logic as it is.

Both callers of the helper have to be renamed: the retire path, which sets `retiring`, disables the state and then destroys it, and OnDestroy, which also unsubscribes from onVesselWasModified. The field is private to this class and the helper is private too, so nothing outside the class should refer to either. I should still search the project for any reflection-based access to these members by name before I commit to that. The other files with the same kind of naming cleanup are independent of this one.

Since behaviour should not change, the current tests are what I rely on. A useful pin would cover a few paths. Configuring a part with one hullcam slot and one rpm slot should create an anchor with the right name for each. Turning one config off should destroy only that anchor and mark the cameras as changed. Retiring the state should leave no anchor objects behind. A check that Save on ProtoPartSnapshot still strips owned modules would confirm the inlined patch registration.